The shared conversion helper is still called as BrironexConvert throughout the business layer, report forms and export utilities, while the helper the project now uses is SwilConvert. Every place that turns data-row values into Int64, decimal, bool or string has to go through SwilConvert, so the code builds against the current helper and reads consistently. Conversion results must stay exactly as they are today. That includes the challan, order and purchase-return IDs and series IDs read while looping over ID lists, because a wrong or zero ID would load the wrong document.

In this file each loop follows the same pattern. It fetches an ID list with blGetIDList, and for every row it reads the document key and FKSeriesID through BrironexConvert.ToInt64 before calling blGetData on the challan, order or purchase-return object. One sales-order loop reads its key from PKSalesOrdID rather than ID. That column choice is correct and must survive. The only thing I am touching is which helper does the conversion, not which column is read.

The need comes from the helper's name. The project's conversion class is expected to be SwilConvert, and the report forms and the export utility use the same ToInt64, ToDecimal, ToBoolean and ToString calls. While any file still calls BrironexConvert, the codebase mixes two names for one job, and probably stops compiling once only SwilConvert exists. I still need to confirm where SwilConvert is defined and that it exposes every overload these call sites use. That means the object-typed ToInt64 used on DataRow cells here, and the string and int overloads used elsewhere, such as ToString applied to DateTime.Now.Hour.

I could add a using alias, or keep a thin BrironexConvert class that forwards to SwilConvert. That would shrink the change, but it would leave two names in circulation and hide which one is canonical. A shim would also be one more thing to delete later. A straight rename at every call site is mechanical, easy to review, and leaves one helper name in the source. So I replace the class name and leave arguments, columns and surrounding logic exactly as they are.

Edge cases come down to conversion semantics. ID and FKSeriesID may be DBNull or empty in some rows. Whatever BrironexConvert returned for those, SwilConvert must return the same, or a loop could call blGetData with a different series or ID. The same applies to ToBoolean on IsUniqueIDApplied, which controls whether the Unique ID column is visible, and to ToDecimal on Qty, which decides which report rows are removed. I need to check that the two helpers match for null, empty and non-numeric input, probably by reading SwilConvert's implementation side by side with the old one.

This file is not the only one affected. The report forms that open documents through UIFunctions.OpenFormFromMainPage use the helper, as does the unique-ID drill-down and the export utility that builds file names and e-mail recipient lists. A project-wide search for BrironexConvert has to come back empty when I finish, including files I have not opened yet. The conversion class itself, and any project reference or using directive that brings it into scope, may also need updating.

A test should confirm that the solution builds with no remaining BrironexConvert references. For behaviour, it should feed a small ID-list table through one of these loops, with one normal row and one row with DBNull in FKSeriesID, and check that blGetData receives the same IDs as before. It should also cover ToBoolean and ToDecimal on null and string inputs, because the report filtering and column visibility depend on those results.